A backup or restore can fail partway through, for example when the server or network rejects a transfer, and the tool still goes on as if it had worked. The user is never told, and a restore can even move in a file that was never fully downloaded. Server-side import errors and warnings also show garbled text, or fail outright, when their message has several placeholders. Some HTTP clients are never released. Failed transfers should reach the caller as errors, messages should show each detail in its own placeholder, and every client should be disposed.

Today `UploadFileAsync` and `DownloadFileAsync` create an `ExClient`, start the transfer and hand the client back. The backup code polls `w.IsBusy` until it turns false and then disposes the client. Nothing ever reads the completion event, so an exception raised during the transfer is lost. The caller cannot tell a finished transfer from a failed or cancelled one. I want the caller to get the completion args. The handler has to be attached inside these methods, before the transfer starts. If the caller attached it to the returned client, a fast failure could fire the event before anyone was listening. So both methods take a required handler. That means `autoRename` on the upload can no longer be optional, and the backup caller has to change too. It should wait until the handler has run rather than until `IsBusy` drops, dispose the client, then rethrow `Error` unless `Cancelled` is set. On restore it should also delete the partial temp file so `AfterRestore` does not pick it up. Once restore can throw early, the cleanup that deletes the restore temp folder needs to handle a folder that was never created.

For the error and warning messages, `string.Format(errorMessages[code].ToString(), args)` passes `args` as one object. I don't know its exact declared type. The cast to `IEnumerable` suggests it is probably a JSON array or something similar rather than an `object[]`. Passed this way it fills `{0}` with the whole collection, and any `{1}` throws a `FormatException`. Turning it into an `object[]` spreads the elements across the placeholders. The same call appears in three places: the `ImportException` path, the error branch and the warning branch. All three need the fix.

There are two small leaks. The export download creates an `ExClient` and never disposes it, so I'll wrap it in `using`. The import upload always builds an `ImportClient` and, when there is no token, replaces it with an `ExClient`, leaving the first client undisposed. I'll dispose it before swapping.

For tests, the import test should check the start of the import exception message. With two message arguments it should read "E201 インポートできない行があります。1行目：既に存在するユーザです。", which proves each argument lands in its own placeholder. A backup test with a forced transfer failure would be worth adding. It should check that the error surfaces, that a user cancel does not rethrow, and that no temp file is left behind after a failed download.